The Options dialog's folder buttons open a folder picker that tests cannot answer, so the Tenders/Jobs folder flow and the Audit folder that gets created beside Tenders go untested. Tests need a way to choose a folder in that common dialog and confirm it.

ModalAnswers already supplies canned actions for modal forms. It can press a named button and pick a list row, but nothing can fill in a common dialog. A folder browser, colour or font dialog shows as a host form, and the real dialog object, which holds SelectedPath, Color or Font, sits behind it. My plan is to read the host form's non-public "owner" field by reflection, set the named property on that object, and then reuse Press("OK"). That gives one general Choice(property, value) helper with a thin Folder wrapper for the common case. It is better than writing a separate helper for each dialog type. The reflection depends on a private field name, so if that name ever differs the helper will fail loudly, which is acceptable in a test.

The new OptionsTests should check several things. Choosing Tenders and Jobs saves both paths. The Audit sibling folder is created and saved. The restart prompt is shown. Some related code still splits paths on a hard-coded backslash, and it probably needs to use the platform separator. Each test should also keep its settings under its own config folder so tests do not affect each other.